The test for the backup error mail to two recipients is brittle. It fails whenever the matching entry in the mail send log is not the first line with "Uhr:", or when something follows "FEHLER" on that line. It should pass as long as the log records the expected failed send.

Right now the test reads every line of LogProt/MailversandLog.txt and takes the first line that contains "Uhr:". It then requires that line to end with "backup@example.invalid, it@example.invalid, 127.0.0.1, , FEHLER". That ties the assertion to where the entry sits and to how the line ends. If an earlier send also wrote an "Uhr:" line, the wrong line is checked. If no line matches, First throws instead of giving a clear assertion failure. A trailing field or whitespace would also break EndsWith even though the send was logged correctly.

I'd rather check for the fragment through the test class's Log() helper, which probably returns the mail log content as one string. Then I only assert that the fragment appears. This is looser, since the text could match anywhere in the log. The two recipients, the host and FEHLER together are specific enough that I accept that. I still need to confirm that Log() reads the same log file under the same path resolution.

In the same spirit, a test in another file should read Prog.Lesen() once into a local and index it, instead of calling it twice.